When I change the default font-size limits (the on/off switch, minimum and maximum) on the text property sheet, new text objects ignore the change and keep the old limits. The sheet and the code that creates text should use one setting. Also, new text objects should show numbers with as many decimal places as the number has, not with none.

In this settings class, DefaultFontSizeUseState, DefaultFontSizeMin and DefaultFontSizeMax are plain auto-properties, with 6 and 72 as the starting limits. So each instance keeps its own copy. The text sheet writes these values through ItiRegistry.AutoValue, but the limits are read through the Default set. The edit goes into one instance, and the reads come from another that never sees it. I could point the sheet at Default, or point the readers at AutoValue. But both sets are used elsewhere, and I would rather not hunt down every reader. I will keep the public properties and store them in private static fields, so every instance reads and writes the same three values. The starting values stay the same: off, 6 and 72.

A static store has a cost: whichever instance is loaded or assigned last wins. I still need to check how the two sets are read from and saved to storage, so that loading one set does not quietly overwrite a value the user just set through the other. DecimalPoint now starts at 4, which in ItiNumPoint means as many places as the number has. That only affects settings that are not already saved. A test should check three things: a value written through AutoValue reads back through Default, a fresh instance starts at off, 6 and 72, and DecimalPoint starts at 4.